The moose minigame's hole-spawning logic is hard to read because the countdown before the next hole is held in a field called `_Phi`, and the freshly spawned hole object is held in a local called `gon`. Neither name says what the value is. The blood-drip spawner uses the same unclear `_Phi` name for its timer. I want these names to describe their purpose so the spawn timing can be understood and adjusted without tracing every use. Gameplay behaviour must stay exactly the same.

In the scene controller, `_Phi` is set to `_SpawnTime` when the scene starts, using the per-difficulty spawn time. It is checked against zero to decide whether another hole may spawn, and only while the hole count is below the `Holes` cap. It is reset to `_SpawnTime` after each spawn, and `Time.deltaTime` is subtracted from it at the end of every update that does not return early. So it is a countdown to the next spawn, and `_SpawnCountdown` states that directly. The local `gon` is just the instantiated hole prefab before its `MooseHoleBehaviour` is added to `_SpawnedHoles`, so `holeObject` fits.

I am renaming rather than restructuring. One option is to fold the countdown into `_SpawnTime`. Another is to switch to a timestamp comparison. Either would change how the timer behaves at the edges. For example, the decrement is skipped on the frame that calls `Win()` and returns, and a countdown that has gone negative is reset to the full spawn time with no carry-over. Keeping the same subtraction pattern means behaviour is identical.

The blood spawner has the same pattern: a private `_Phi` that counts down from `SpawnTimer`. I am renaming it to `_SpawnCountdown` too, so the two timers read alike. Both fields are private, so no serialized data or outside callers should depend on the old name. It is still worth a quick project search for any leftover `_Phi` references. No logic changes, so a test only needs to pin down that holes still appear at the configured interval up to the difficulty cap, and that blood drops still spawn every `SpawnTimer` seconds.